The weaving-skills contract is declared twice in the same namespace: once beside the neutral no-skills implementation and once in its own file. The project should build with a single declaration that keeps the existing documentation, so the optional xSkills bridge and its tests can compile and run.

Right now this file declares IWeavingSkills inside namespace WeaversCraft, with a French comment and a summary saying the loom and spindle call every member on both sides and a neutral implementation keeps base behaviour. Another file in the same namespace also declares IWeavingSkills, as the seam between the weaving mechanics and the optional xSkills bridge. Two types with the same full name will not compile. That blocks the new skill tests, which exercise spinning speed, warp saver, steady hands and shuttle master through the xSkills bridge.

I keep the dedicated interface file as the single home, because its summary already describes the bridge. I delete the copy here and leave NoWeavingSkills as it is. The French comment and the note about both sides move to the dedicated file, the note going into its remarks. The copy here lists SpinTimeMultiplier, RollExtraTwine, RollWarpSaver, RollSteadyHands, RollDoubleRow, RollExtraBolt and AddExperience. I still need to check that the surviving interface declares the same members, so that NoWeavingSkills and the xSkills implementation still satisfy it. The main test is that the project builds. After that, the skill tests should pass, including the one where adding experience on the client leaves client experience at zero.